The album resource class, like its sibling resource classes, is hard to read and maintain. The API type string "album" and the folder field key "UrlPath" are typed out inline rather than taken from the shared definitions. The serialization hooks take a parameter named just `b`. The conversion to `Serializable` writes into a field whose name means nothing. There are also needless casts and temporary variables. I want the class cleaned up so it reads clearly and matches the other resource classes. Behaviour, messages and the serialized form must stay exactly as they are.

Right now `AlbumResource` builds its `APIRequest.BuilderWithType` with the literal "album". The constructor that takes a parent folder reads the folder's path with `get("UrlPath")`, also a bare string. The new-album constructor stores the error message in a local `s` before throwing `IllegalArgumentException`, and it casts the `HashMap` to `Map` before each `put`. The `writeObject` and `readObject` hooks name their stream `b`. The implicit `Serializable` operator names its argument `b` too and assigns it to `__n419d09ce27d40ccf8a2fb2a7`, a field name whose purpose is unclear. None of this is wrong, but each piece hides intent or repeats a value that already has a home elsewhere.

The plan is a pure readability pass, with no change in behaviour. For the builder I use the class's `API_TYPE`, and for the folder path `FolderResource.URL_PATH`. That keeps a single source for each key, so a later change to the key can't leave the album class behind. Before relying on them I still need to confirm that `API_TYPE` holds exactly "album" and `FolderResource.URL_PATH` exactly "UrlPath". The error message becomes inline in the throw, keeping its exact text. The `Map` casts go because `HashMap.put` already takes the same arguments. The parameters become `stream` and `resource`.

The field rename in the `Serializable` conversion can't be done in this file alone. The struct that declares the field has to rename it to `__ref`, and every class that assigns it has to follow. That covers the user, page and profile resources, plus any others that implement the same operator. Otherwise the build breaks. Since I'm touching those classes anyway, I'll apply the same cleanup there: folder and user-profile constants, the no-op `__clinit` names, and the dropped casts in `FolderResource` and `UserProfileResource`. That keeps the family consistent.

A few edge cases matter. The comment on the parent-folder constructor says `Utils.failOnNullResource` runs before the nickname check. A null folder must therefore still fail with "AlbumResource requires non-null FolderResource!" rather than the nickname message, and swapping the key string for a constant doesn't change that order. The folder-path entry must still be added only when `folderPath` is non-null. Renaming the stream parameters doesn't affect Java serialization, which finds `writeObject`/`readObject` by name and signature, not by parameter names. The timing log lines and the `resourceWriteObject`/`resourceReadObject` calls stay untouched.

Tests should pin the observable behaviour. A null nickname should throw with the exact existing message. A null parent folder should throw the folder message first. The POST URI map should hold the nickname and hold the folder path only when one is given. The request type should stay "album", and the folder path should come from the parent's URL path entry. A write/read round trip of an `AlbumResource` should yield an equal resource. Finally, the implicit `Serializable` conversion should still carry the original instance through the renamed field.